Several display routines that fill the risk-factor and maximum-force labels for the selected activity use the throwaway local name `tex` for it. The posture check uses flags named `one`, `two` and `three`, and nearby code uses `list` for a single activity and `st_ot_cc` for the merged-task header. None of these names says what the value holds. Anyone editing these routines has to trace each name back to its source to understand it. The names should say what they hold, and the labels, the formatting and the posture switching should all behave exactly as they do today.

Three routines in this file start the same way. Each checks that `mStanowisko.mSelectedCzynnosc` is not null and copies it into a local `Task tex`. The first writes the RF values with the "{0:0.##}" format into the RF labels and into both sets of `pozycjaCialaRf*` labels, the plain set and the set ending in S. The second writes the Max values with "{0:0.#}" into the Max labels. The third writes them into the PC-prefixed Max labels and then refills the plain posture labels. Further down, the posture routine sets three booleans, `one`, `two` and `three`. Each one is true when `CzteryKonczyny`, `TrzyGornaLewa` or `TrzyGornaPrawa` on `Katy` equals 2. If any of them is true, it calls `ShowOneHuman` and goes into axis mode.

The code works. The trouble is that `tex` does not say it is the selected activity, and `one`/`two`/`three` hide which posture field each flag stands for. The comment above them has to explain what the numbers mean. I will name the local after what it is, a czynność, and name each flag after the `Katy` field it reads. The condition that combines the flags will then read as the three posture cases. The same cleanup fits the loop in the task-list builder, where `list` is one activity whose `Nazwa` is added. It also fits the recommendation text, where `st_ot_cc` holds the description of merged tasks in Polish or English. It is added only when `ccc.mCzynnosciPolaczone.Count > 1`.

I am keeping this a pure rename. The posture routine already declares `angles = mStanowisko.mSelectedCzynnosc.Katy` and then reads `Katy` through the long path three more times. Switching those reads to `angles` is tempting, but it is a separate tidy-up, and I want this change to be obviously behaviour-neutral. For the same reason I leave every property name untouched. That includes `FRPlecy`, which the comment says is spelled that way on the activity. I also leave the `Task` type name, the format strings and the order of assignments alone. I am not merging the duplicated label-filling between the first and third routines either. The comment about keeping the plain and S label sets in step still applies word for word.

The edge cases are about the rename itself. Every use of the old name inside each block has to switch, or the build breaks. That is the useful part, because the compiler catches anything I miss. I need to make sure the new local name does not shadow a field or another local in the same scope. `czynnosc` is also the loop variable name in the other file, but those are separate methods, so there is no clash. The null guard stays where it is, so the local is never used when nothing is selected.

In the recommendation builder, the comment near the end refers to the header variable by name. It needs to mention the new name, or it will point at something that no longer exists. I should also search the project for any other mention of `st_ot_cc`, `tex` or the old flag names in comments, so that nothing stale is left. Nothing outside these methods should depend on local names, but I will still build the whole solution.

There is no new behaviour to test, so what a test should pin down is that nothing changed. For a selected activity with known values, the RF and Max labels, including the S posture set, should show the same strings in the same formats. Setting any one of `CzteryKonczyny`, `TrzyGornaLewa` or `TrzyGornaPrawa` to 2 should still lead to `ShowOneHuman`, and leaving all three at other values should not. The merged-task text should appear only when more than one task was combined.